Each report form's PrintPage handler repeats the same one-line Mono fix for printer units. The copies must be kept in step by hand, and a future report could easily miss it. Keep the printed output exactly as it is now, with the fix living in one shared place.

Today every PD_PrintPage handler opens the same way. These include frmAuditCheckList, frmFineListOfAllMembers, frmDueBooksOnMember, frmFineDetailsofMember and frmIssuedBookList. Each checks PD.PrintController.IsPreview, and on a real printer sets PageUnit to Point and a 0.72 scale transform. The cause is that Mono draws text in points but lines in hundredths of an inch on a printer page. Drawing in points and scaling to hundredths puts both in one unit. Preview needs nothing. The fix works, but it is copied into each form. The old comment also only mentions text, not why lines matter.

I'll move it into a sub in the common module that takes the PrintDocument and the PrintPageEventArgs. It exits early when previewing and applies the same unit and transform otherwise. Each handler then calls it first. Passing the document, rather than reading sender, keeps the exact IsPreview check each form had. I'll search for any other report form still carrying the inline line. A check should confirm that printer output and preview both match what they were before.